Several small getters in DailyBonus and a few other scripts copy a parsed or computed value into a throwaway local only to return or pass it on the next line. This adds noise. Return or pass the expression directly, with behaviour unchanged.

In DailyBonus, the two date getters each read KEY from PlayerPrefs, defaulting to DateTime.Now.ToString(). They write that value back and then parse it into a local named dt, which they return right away. The local does nothing. The same pattern appears in LevelLocker, where a parsed date sits in r before being returned. It also appears in GooglePlayButtons.GetTime, where a minute gap is held in gap, and in ObjectActivatorByParam, where !active is held in analytics before it goes to RefreshLocal. I will fold each of these into the return or the call.

I am keeping this purely mechanical. I am not touching the odd fact that both DailyBonus getters read the same KEY, and I am not changing the culture-dependent ToString/Parse round trip. Either of those would change behaviour and deserves its own change. Because evaluation order and side effects are identical, existing tests should pass as they are. The one useful thing to confirm is that each getter still returns the value it stored.